When a player standing on a planet gets a velocity pointing away from it, they come off the planet. But they do not leave at the speed that was set, so hard knockback does not launch them as it should. The wanted result: a velocity set away from the planet throws the standing player off at exactly that speed, and they then keep drifting clear of the surface.

In Player, when the dot product of the surface normal with the incoming velocity is greater than m_planetKnockbackGrip, the code detaches the player with setCurrentPlanetToNull and then calls rigidbody.AddForce(a_velocity). That treats a velocity as a force. The body gets one frame of acceleration scaled by mass and timestep, not the requested speed, so the outward speed right after detaching is not what the caller asked for. I will assign rigidbody.velocity directly from the x and y of a_velocity and keep the existing z, so that no depth component is added. This is a direct set and not an accumulation, so whatever velocity the body had before is replaced in x and y.

The test spawns a player on the deathmatch level and takes the outward normal from the player's position. It sets a velocity of 20 along that normal through set2dVelocity. It then checks that CurrentPlanet is null and that the velocity projected on the normal is 20 to three decimal places. After waiting, it checks that the player's distance from the centre exceeds the standing radius plus a margin, so a real launch is pinned down and not just a detach.